BuildDefinition drops its first entry on both save and load. The writer methods serialize everything except Entries[0], and the reader methods skip the first JSON element, leaving slot 0 of Entries as null. When a reader's key is missing, Entries ends up holding a single null instead of being empty. The size reader also checks for "Size" but then reads its array from a different key. Callers then miss files and have to guard against nulls. Every writer should keep all entries, every reader should load all elements, and a missing key should give an empty Entries.

The BuildDefinition methods all follow one shape. Each writer (ToAttributesNode, ToVersionNode, ToPlatformNode, ToChunkNode, ToChecksumNode, ToCommandNode, ToSeparatorNode, ToHashNode, ToJson, ToStatusNode, ToSizeNode, ToDownloadCanceledNode and the rest) builds a JSONArray by looping from i = 1 to Entries.Length, so Entries[0] is never written. Each reader allocates Entries with array.Count slots and then loops from i = 1. Element 0 of the JSON is ignored and Entries[0] stays null. Any write followed by a read loses one entry each way, and a non-empty result always has a null at the front. The comment in the size reader says Length matches the number of elements read, and that is not true while index 0 is skipped.

When the checked key is missing, many readers set Entries to new BuildDefinitionEntry[1]. One comment even tells callers to expect a null element. That is the same defect with no data at all: a definition with nothing in it still reports one entry, and the entry is null. I want a missing key to give a zero-length array. Then Length means "number of real entries" in every case, and nothing needs a null check.

The size reader has an extra problem. It guards with s.HasKey("Size") but then indexes s with a long message string instead. The key it checks and the key it reads differ, so even a well-formed Size payload gives an empty or bogus array. I'll make it read s["Size"], the key it already checks. Many other readers index unusual keys whose purpose is unclear. I'm leaving those alone here. Only the off-by-one start, the null-slot fallback and this one mismatched key are in scope.

I could keep the 1-based loops and remove the null afterwards, or shift indices when filling. Either would add fixups at every call site and keep the skewed convention alive. Starting every loop at 0 and sizing empty cases at 0 fixes the bug where it happens, and it matches how the arrays are already allocated from array.Count. The change is mechanical but repeated in many methods. I need to cover every writer loop, every reader loop and every [1] fallback, because one I miss would keep the bug for that variant.

Edge cases: a missing key now yields an empty Entries rather than one null. A single-element array yields one real entry instead of one null. Writers given an empty Entries produce an empty array and no longer depend on a phantom slot. Callers that worked around the null at index 0, or that started their own loops at 1, will now skip a real entry. Those still need a look across the project, as does any code that treats Length == 1 as meaning "empty".

A test should pin down all three behaviours. Build a definition with two named entries. Find every public parameterless method returning JSONNode by reflection, and assert that node[0] holds two items, so no writer drops one. Round-trip through ToInstalledString and FromInstalledNode and check that both relative paths come back in order. Parse a literal {"Size":[...]} into FromSizeNode to cover the key fix. Finally, call every single-parameter From* reader with "{}" and assert Entries.Length is 0, naming the method in each failure message so a missed variant is easy to find.